When a table file holds a column that the loader's key list doesn't know about, the loader keeps a NODEFINE placeholder so column positions stay aligned. Saving then writes that column out empty, so every value in it is lost. An editor that opens a newer data file and saves it without rebuilding wipes out the new column's data. The new player activity table, and the other table loaders built the same way, should write those unknown columns back exactly as they were read.

Today the loader walks the header row and maps any name missing from keyList to "NODEFINE" in anIndex, logging that the code should be rebuilt. When each data row is parsed, the NODEFINE case does nothing. In SaveToFile the same case appends an empty string, so the column is written back but blank. The only per-row state kept beyond the struct fields is spaceList, which records blank numeric cells. Nothing holds the raw text of the unknown columns, so it can't be recovered at save time.

The simplest fix is to remember each row's split cells. I'll add a dictionary keyed by the row struct, matching how spaceList is keyed, and set it to strLineData when a NODEFINE column is hit. I'll clear it alongside spaceList at the start of a load. Storing the whole array, rather than per-column values, keeps the change small, and the save loop already has the column index i, so it can write cells[i] directly. That works because the save loop's positions line up with how the row was split. I'll guard with TryGetValue and i < cells.Length so short rows, or rows added in the editor after loading, still fall back to an empty cell. The comment about NODEFINE should change to match.

The same pattern applies to the sibling loaders (Notice, Bag, NewPlayerActivityStore, ArtifactSlimWeight, PkReward), each using its own local names for the split array and loop index. A test should load a file with an extra column, save it, and check that the column's values come back byte-for-byte. It should also check that a row with fewer cells saves without throwing.